Every test file opens with its own set of Imports lines, repeated and drifting from file to file. The shared namespaces should be declared once for the whole test project, so each test file reads cleanly and stays consistent as tests are added.

Today each test file names its namespaces at the top. This one imports System.IO, System.Threading and TextResources, and others import System.Reflection, System.Diagnostics or App.Versioning. I want those lines gone from the files, with the namespaces supplied at the project level. The project file still needs a look to confirm that System.IO, TextResources, System.Reflection, System.Diagnostics and App.Versioning are listed there, because Path, StringTable and GestionnaireMontante stay unqualified and only compile if they are.

I am leaving System.Threading out of the project-wide list, probably because it would make names like Timer ambiguous in a WinForms project that also imports System.Windows.Forms. So the one use here becomes Threading.SynchronizationContext, which resolves through System. This change is a cleanup only. The test to rely on is the existing suite: it should build and pass unchanged. The file-loading test in particular should still set the WindowsFormsSynchronizationContext and receive the same message.